The IVS setup dialog has fallen out of step with the data-structure library. That library now names the tampering kind IVSTypes.Tampering and the people-counting kind IVSTypes.PeopleCounting. The dialog should build and behave against those names.

Two behaviour problems need fixing as well. When a camera reports tampering, selecting a detection such as Flame can throw, because tampering has no radio button. And the flame rule combo first shows a rule that is not the one a new region starts with. Choosing any detection should open its page without error, and the flame combo should first show a new region's actual rule.

The dialog maps each IVSTypes value to a radio button and a tab page through CIVSInfo entries. Tampering is the exception: it has its own group box and no page, so its entry is built with a null button and a null page. Throughout the file the code refers to IVSTypes.CameraTampering and IVSTypes.People_Counting. The data library's enum probably now calls these Tampering and PeopleCounting, so every reference has to follow. That covers the page map, the switch that skips tampering when listing selectable detections, and the group-box visibility check. It also covers the _IVSInfo construction, the rectangle-manager switches in the ROI code, the people-counting parameter handlers, and both tampering event handlers. This part is a mechanical rename. No logic changes with it, and the two switches that split rectangle kinds from polygon kinds must stay in step under the new name.

The real bug is in the radio button CheckedChanged handler. It walks _IVSInfo.Values and calls c.button.Equals(rb) on each entry. The tampering entry's button is null, so reaching it throws a NullReferenceException. Entries are added in a fixed order, with tampering after Occupied and before Flame. The dictionary will probably enumerate in that insertion order. If so, any detection added after tampering, Flame in particular, can never be selected when the camera also reports tampering. The handler dies before it finds the matching entry, and the tab never switches.

The smallest fix is to reverse the comparison to rb.Equals(c.button). The rb here is the sender and is never null, and comparing it with a null button just gives false, so the loop moves past the tampering entry. I could add an explicit null check on c.button, or keep tampering out of _IVSInfo altogether. The second option breaks the tampering handlers, which store its settings and changed flag through _IVSInfo. A null check would work too, but reversing the receiver says the same thing with less code. Code elsewhere that reads c.button or c.page from _IVSInfo.Values may have the same null hazard and still needs a look.

The flame rule combo fills itself from Enum.GetValues(typeof(FlameRules)) and then selects moreThan as a placeholder until UpdateROIParameters loads the region's own rule. A new region probably starts with the AND rule. In that case the placeholder shows a rule the region does not hold, and a user could read the wrong value off the screen. The placeholder should be FlameRules.AND, and its comment should say why.

Edge cases: a camera without tampering never creates the null-button entry, so nothing changes there. Tampering's slider is still pushed by hand, because UpdateROIParameters never reaches it. The chkTamperingEnabled handler still updates both the current-detections object and the tampering settings entry, under the new key.

Tests should drive the form through Show(). One should open it with Flame as the current detection and a capability message holding Removal, Tampering and Flame. It should check that tpFlame becomes the selected tab without an exception, and that the flame rule combo shows AND. It should also check that toggling chkTamperingEnabled marks the current detections as changed and marks the Tampering settings as changed. A second test should draw a rectangle for Removal by simulated mouse events. It should assert the region's corners scaled to the image, the start of the descriptor bytes, and that settings loaded from the host count as unchanged. An example program that parses capabilities and prints each kind's settings, marking the changed ones, gives the new enum names a real caller.